Placeholder substitution has several small faults that produce wrong or broken output. The person-security placeholder continues differently from the other placeholders, and the _W_ input/output placeholders pass their inputs in the wrong order. A name without "(" is treated as a generic call anyway, and the M check reads the wrong character. Empty JSON numbers come out as invalid JSON, and stored values break input-field markup when they contain quotes. Some branches can index past the end of a list or divide by a zero column count. Some leave a stale value behind. Each case should yield correct, well-formed output.

Most substitution cases in this switch set value_s and end with start=start_6. The person-security case alone ends with start_5, so it goes on to a different state than its neighbours. The _W_I, _W_INP, _W_O and _W_OUT group calls _pmx_s with z_n.real_test_s first and s_size_s second. That looks reversed against what _pmx_s expects, and I still need to check its signature. Near the end, a branch that only guards against names starting with "STOP" jumps to start_6 without clearing value_s. Whatever an earlier case left in it gets emitted. I will set start_6 for person security, swap the first two arguments, and empty value_s in that branch.

Two tests are simply wrong. In the generic-parameter detection, parameter_i is set to z_n.index(s_size_s,'(')+1. If index returns -1 when nothing is found, that sum is 0, never -1. So comparing against -1 is always true and every leftover name counts as generic. Comparing against 0 matches the intent. Elsewhere, z_n.get_c(s_size_s,2)=='M' decides whether to return set_data_err_b. The letter that tells the variant apart sits at position 1, so I move the check there.

Two outputs are malformed. JSON values of type '+', '-' or 'E' stay unquoted as numbers. When the value is empty, that leaves a bare separator, which is not valid JSON. So I quote numbers when s_cx.s has length zero, and update the comment to say only non-empty numbers stay unquoted. The case where parameter_i is 7 builds an input element whose value attribute is get_data_s raw. A stored value containing a double quote ends the attribute early and breaks the markup. Wrapping it in System.Web.HttpUtility.HtmlAttributeEncode keeps the attribute intact. I encode only the value; the size and label parts stay as they are.

The rest are bounds faults. The rollup branch checks count(data_a)>i && mark4_s is not "G" before emptying value_s. When i is out of range, that test fails and execution falls past the guard, probably into code that assumes a valid entry. Rewriting it as !(count>i) || mark4_s not "G" empties the value for out-of-range indices too, and short-circuiting still keeps get_n from running on a bad index. The _SQL_VALUE mapping computes 1+i%sql_column_cnt_ix[0], which divides by zero when no columns are recorded. With a zero count I set i to count(data_a), so the count>i check that follows fails and the type lookup is skipped. The same expression exists for program-level SQL values through program_list_n, and it needs the same guard. I keep the ternary inline to match the file's style instead of adding a helper.

There is a related fault in another file. The "bad mark" error message reads character w_i from sx[0], but w_i indexes w_s_n.s. The message then shows the wrong character, or reads past the end. That message should read from w_s_n.s.

Tests should cover several things. Person security should match the continuation of _SERVER. A _W_ placeholder should show the argument order reaching _pmx_s. A name with no parenthesis must not count as generic. An empty numeric field should give quoted JSON while "12" stays bare. A stored value with a double quote should render as a well-formed input. A zero column count should not throw, and an index past data_a should give an empty value. The cleared branch must not carry over an earlier value.